The sprite-sheet code in the bubble managers and the level selector stores its seconds-per-tile value in a field called `framerate`. That name implies frames per second, which is the inverse of what it holds. This makes the tile-index arithmetic easy to misread. The field should get a name that matches its meaning.

In BubbleManager, the private field `framerate` is set to `animationLength / (uvAnimationTileX * uvAnimationTileY)`, so it is a duration per tile, not a rate. It is then used as the divisor `currentTime / framerate` to choose the tile index. The comment above the assignment already says it is seconds per tile, but anyone reading the division by name alone would expect a multiplication by a rate instead. I'm renaming it to `timePerTile` rather than changing the math to hold a real rate and multiply. This keeps behaviour identical. The clamp that holds the last tile for `timeToClamp` is untouched, and so is the integer truncation.

The field is private, so the rename stays inside each class. CrowBubbleManager and LevelSelectorGui copy the same pattern and need the same rename so the three files read alike. In LevelSelectorGui the value is a share of normalized time rather than seconds, but "time per tile" still fits. There is no behaviour to test beyond confirming that the project compiles and the tiles still advance as before.